When no TWAP price type has been picked in the combo, placing the algorithmic order fails, because the price-type lookup is indexed with the combo's "nothing selected" value. The form should fall back to the first price type and carry on building the order.

Today the order-building code reads `suanfaPriceType[cbTwapPriceType.SelectedIndex]` in two places. The first sets `mEditingOrder.PriceType`. The second decides, through `RadioTypeShow`, whether the relative or fixed price offset applies. When the combo has no selection, `SelectedIndex` is -1 and the array index throws, so the order is never built. That is probably the case when the combo is left untouched or its items get reset. The comment already says the table and the combo items share the same order, so index 0 is the natural default. It matches the first item the user would see.

I'll substitute 0 for -1 at both lookups rather than only the first. The offset branch has to agree with the stored price type, and leaving it alone would still throw. I could preselect an item in the combo instead, but guarding at the point of use also covers a selection that is later cleared.

`cbVolumeType` already tolerates odd indexes by leaving Priority at its default, so it needs nothing. A test should place an order with the price-type combo unselected. It should check that PriceType equals the first table entry and that the offset branch follows from that same entry.